When a license's next process state is checked, its expire and effective dates are skipped whenever the day or month is 1. So a state that expired in January, or on the 1st of any month, is still accepted. Only genuinely unset dates should be skipped.

The next-state check on the license application only compares ExpireDate and EffectiveDate to ServerApplication.GetDateNow() when Day, Month and Year are all greater than 1. The test is meant to spot an unset DateTime, whose default has Year 1. Requiring Day and Month above 1 also drops every date on the 1st and every January date. The existing comment even admits this, so a state that expired on 15 January passes the check as if it had no date. I'm reducing each guard to Year > 1, which matches only dates in year 1, such as the default value. I'm not rewriting the checks to compare against a shared default constant, because Year > 1 is the narrowest correct test.

The same three-part guard sits in the endorsement's process-state check, so it needs the same fix there. The review and inspection code tests Year != 0 or Year >= 1, and both always hold for a DateTime. Those should become Year > 1 as well. The tests should pin down that a next state which expired on 15 January of last year is refused. They should also show that a date-less inspection type is still added while an expired one is refused.